The legacy Excel tools check BIFF record ids and compound-file object types as bare numbers (0x00FC, 252, 2, 6, 190 and others), spread across many files. This makes filters hard to read and easy to get inconsistent. They should use shared named values instead, with behaviour unchanged.

In this file, two filters test magic numbers. The stream fingerprinting loop keeps only directory entries whose ObjectType equals 2. The SST fingerprinting loop keeps records whose Id equals 0x00FC. Other files test the same SST id, three times in hex and once as decimal 252, and they also test FORMULA (6), MULBLANK (190), NAME (24), SUPBOOK (430), EXTERNSHEET (23) and STRING (519). That is how drift creeps in. I'll point the SST checks at LegacyWorkbookReader.SstId, next to the reader's other record ids. Object-type checks will go through CompoundObjectType.Stream. I'm not adding a local const in each file, because that would just scatter the numbers again.

The values have to stay numerically identical: SstId must be 0x00FC and Stream must be 2. The ObjectType comparison also needs to compile without a cast, which I still need to look at. Record 255 stays literal for now. Existing fingerprint tests should still pass unchanged. A small test that pins SstId to 0x00FC and Stream to 2 would catch any accidental renumbering.